Bill creation from appointments and the billing shortcut still uses the old bill-type names, Final and Proforma. The bill-type set has been renamed to Bill and Estimate, so these call sites no longer fit it. They need to be brought in line so that normal bills and Shift-key estimates keep working as before.

In this file the appointment billing path defaults billType to BillType.Final. If KeyboardHelper.IsKeyPressed(Keys.ShiftKey) is true it switches to BillType.Proforma. Two other calls to CreateBillWithDetails pass BillType.Final directly. One of them runs after FilterBillablePrestations, and the other creates a bill for a client dated DateTime.Now. The bill-type values are being consolidated: other call sites use Bill in place of ClinicDirectBill and Estimate in place of ProformaBill. So Final and Proforma probably no longer exist, or no longer mean the same thing.

I am mapping Final to Bill and Proforma to Estimate. The Shift-key behaviour stays the same: plain means a real bill, Shift means an estimate. I am renaming rather than adding aliases to keep a single vocabulary. I still need to check other files for leftover references to Final or Proforma, and check that stored or serialized bill types are translated correctly. A test should confirm that a default click creates a Bill and that Shift creates an Estimate.